CustomCommonHelper and the Distinguish helper models carry small bits of clutter. There is a stray double semicolon, a needless local copy in IsContainDigit, comments that only repeat the namespace, unused usings, and a roundabout empty-string assignment. Tidy these up so the code reads cleanly, without changing any behaviour.

In CustomCommonHelper, the substring-returning method ends its return statement with a doubled semicolon. That is an empty statement after the return, which is harmless but noisy. IsContainDigit copies its text parameter into a local, testStr, and then loops over that copy calling char.IsDigit on each character. The alias adds nothing, so I'll loop over text directly and keep the comment about char.IsDigit also accepting full-width digits but not Chinese numerals. A null argument throws either way, and the early return on the first digit is unchanged, so behaviour is identical.

The same pass covers the helper models. I'll drop the namespace-echo comments and the unused System and System.Threading.Channels usings. In SymModel's constructor I'll replace Convert.ToString("") with a plain "". The existing tests should pass unchanged. A quick check that IsContainDigit still returns true for "ab1" and false for "abc" would pin the behaviour.